When an item is created, the service always runs a query for the company's default godown, even when the item has no opening quantity and the result is never used. Most items are created without opening stock, so this is a wasted database round trip on every create. The lookup should happen only when opening stock actually needs a cost layer.

Right after `SaveChangesAsync` succeeds in item creation, the code reads `DefaultGodownId` from `_db.Companies` with `FirstAsync`. Only then does it check `item.OpeningQty > 0 && godownId.HasValue` before adding a `StockCostLayer` of type Opening. The godown query therefore runs for every item, including ones with zero opening quantity. I can fold the lookup into the condition itself, with the quantity check first. Because `&&` short-circuits, the query won't run when `OpeningQty` is zero or less. A pattern match `is long godownId` on the awaited nullable result replaces the separate `HasValue` check and gives me a non-null local, so the layer gets `GodownId = godownId` instead of `.Value`. This keeps a single expression and no extra variable in scope.

Behavior otherwise stays the same. `FirstAsync` can still throw if the company row is missing, but now only when opening stock is present. A null default godown still skips the layer silently. A test should pin down three cases: a zero-quantity item issues no company query and creates no layer; a positive quantity with a default godown creates one layer with the right godown, quantity and rate; a positive quantity with no default godown creates none.